Two problems on screens with the close ("x") button. The button shows its pressed tint when it is not touched, and the plain look when it is pressed. Also, the list adapter's view-model loading subscription is never removed, so every recreated view leaves a stale handler behind. The button should look right, and a destroyed view should stop receiving events.

This adapter subscribes ViewModel_LoadingStateChanged to the view model's LoadingStateChanged and calls NotifyDataSetChanged when it fires. Nothing ever unsubscribes it, so the shared view model keeps every old adapter reachable and keeps notifying it. The owning fragment will now dispose the adapter in OnDestroyView. The natural place to detach is therefore an override of Dispose(bool) that removes the handler before calling base. That way the fragment doesn't need to know the adapter's event wiring. Removing a handler that is already gone is harmless if Dispose runs twice.

In the xButton StateListDrawable the two drawables are swapped. The StatePressed entry uses the untinted drawable, and the empty state set uses the tinted copy. I'll swap them back: tinted for pressed, untinted for the empty set. The empty set stays last, because StateListDrawable takes the first match.

A test should check two things. After a view is recreated, the view model holds only two loading handlers, the fragment's and the adapter's. And the unpressed button shows no tint.